When a user without administrator rights opens Tools > Options and presses OK, saving the database path to the machine-wide registry key fails. The Options code does not catch that failure, so it does not reach its message and probably takes the application down, and it is unclear whether the per-user settings survive. The user should instead get the existing error message box captioned with the product name. The settings that belong in the per-user key, such as the output directory, should still be saved. We also need a regression test for this case.

The Options save path writes every per-user setting under Registry.CurrentUser first. After that it calls Registry.LocalMachine.CreateSubKey for the database path. That code already checks for a null key and shows a "Could not create/open a registry" message. But a user without rights does not get null back: CreateSubKey throws UnauthorizedAccessException or SecurityException, so the check never runs. I'll catch those two exceptions around the call and set the key to null, which sends the failure into the existing message. I won't add a second dialog, and I won't catch every exception, because other failures should not be hidden as a rights problem.

The hard part is the test. Under Mono the registry is a directory tree rooted at MONO_REGISTRY_PATH. To reproduce a missing machine key, my test deletes the LocalMachine settings subtree. It then makes the parent directory immutable with chattr +i, so the key cannot be created again. The test needs a small helper that runs chattr and asserts a zero exit code. It must also undo the flag in a finally block, or later tests and cleanup would break. The path is built from SettingsKey with forward slashes and lower case, which is probably how Mono lays the keys out on disk. That deserves a check.

The test sets outputDirEDT in the Options dialog and presses OK. It answers the message box and records its caption. It should assert two things: the caption is Application.ProductName, and OutputDirPath in the CurrentUser key holds the new directory. Checking that last value confirms that the user settings were written before the machine key failed.